Two problems on screens built with the MyLib screen helper. First, a number field breaks when it gets a format in the composite "{0:#,##0.00}" form, which is how the global number-format helper hands formats out. The field should display numbers with that format. Second, when code fills a text box, such as a generated document number, and the user then leaves the box, the screen reports that value as if the user had changed it. This fires change handling that nobody asked for. Only real user edits should be reported.

Today `_addNumberBox` copies any non-empty `format` straight into `_box._format`, which is meant to hold a bare pattern like "#,##0.00". A format from `_myGlobal._getFormatNumber` arrives wrapped as "{0:...}", so the wrapper ends up inside the pattern. Rather than change every caller or the global helper, I strip the wrapper here when the string starts with "{0:" and ends with "}". Formats that are already bare pass through untouched. Without a format, the pattern is still built from `decimals`.

For the second problem, the value setter only guards with `_settingValue`. The text box compares the value it held on enter with the value on leave, so a value set by code while the box has focus still looks like an edit. After the finally block I call a new internal `_acceptValue` on `_myTextBox`. It resets `_valueOnEnter` to the current text, but only when `_valueOnEnter` is not null, so boxes the user has not entered stay as they are. Tests should check that a value set by code and then a leave raise no change, and that a composite format displays correctly.